In GetPersianTextWithEnter, the variable that tracks how wide the current line has grown is called index2, which reads like a second string index and hides what it measures. The method should read clearly. There is also a redundant reset of _result. Wrapping behaviour must stay exactly the same.

GetPersianTextWithEnter loops over _result, finding the next space with IndexOf. It works out wordLength and adds wordLength plus one to index2, a running count of the current line's width including the trailing space. When that count exceeds _lineLimit + 1 and the word itself fits within _lineLimit, it resets the counter to zero and appends "\n" to _temp. The name index2 sits right next to index, which really is a position, so it suggests the two are related offsets when index2 is actually an accumulated width. I'm renaming it to lineWidth rather than only adding a comment, because the comment above the update already tries to explain it and the name still misleads.

I'm also dropping the assignment of string.Empty to _result, since _result is overwritten with _in on the very next line. Nothing else should change. The comparisons, the reset point and the order of the checks all stay as they are. A test should confirm that the output for a few sample strings is unchanged, including a word longer than _lineLimit and an empty input.